Saving a new clearing-quota bill (清算额度单) after picking no direct-payment vouchers fails badly: the save path breaks on the empty detail grid and may draw a bill number for nothing. It should refuse with a clear message and leave the DPCQNO sequence untouched.

Right now the form builds one DPCQVoucherModel per detail row and then reads listModel[0]. Its own comment says an empty detail grid makes that throw. CreateDPCQ draws a new bill id from SelectNewDPCQId and a DPCQNO from getVchSerialNo(5, "T_RPDIREPAYQUNT", "DPCQNO") before it ever looks at the list. So an empty bill either crashes or uses up a number that belongs to no bill. I will reject an empty list at the very top of CreateDPCQ, setting errMsg to "没有选择直接支付凭证，不能保存!" and returning false, before any id or number is drawn. I could guard only in the form, but a check in the service covers every caller. The form comment then needs to say that CreateDPCQ refuses the empty case before listModel[0] is read.

The existing test already opens the picker, confirms with nothing chosen and ends up with one extra empty row. At that point I want it to read the serial, click 保存, and assert that the message appears. Then it reads the serial again and asserts the value is exactly one more than before. That shows the refused save drew no number.